The digital demod softpanel's radio standard selector and its preset buttons refer to the radio standard parameter by a bare name, `RadioStandard`. That name is now ambiguous, or can resolve to the wrong symbol, depending on which namespaces are imported. The selector, the preset visibility lookup and the `ExcludeKeys` check should all use the radio standard parameter key, so the panel keeps building and behaving correctly.

The code uses the unqualified `RadioStandard` in four places. `AddRadioStandard` uses it to skip the selector when `ValuesInfo.ExcludeKeys` contains it, and again to build the `EnumParamValue`. The preset method uses it for the same exclusion check and for `Data.SafeGet<IEnumParameter>`, which drives the buttons' visibility. These must all name the same key. If the bare identifier binds to something else, the exclusion test stops matching what callers pass, or the parameter lookup fails. The symbol I intend is the parameter-name constant in `Agilent.SA.Names`. Another file in this set drops a `using Xsa.Presentation.Audio;`, so that namespace probably brought in a competing `RadioStandard`.

I will fully qualify each use as `Agilent.SA.Names.RadioStandard`. A file-level `using` or an alias would also work, but it would leave the result dependent on whatever other imports are present and could clash again. Qualifying the name at each use is explicit and touches nothing else. All four sites have to change together, because a single mismatch would split exclusion from binding. I still need to check other panels for the same unqualified name.

A test should confirm two things. First, with the key listed in `ExcludeKeys`, neither the selector nor the presets are added. Second, without it, the selector and the presets bind to the same radio standard parameter.